The UI tests check the edit form's OperationState against bare integers such as 0 and 2. A reader cannot tell what state is meant, and the check would quietly drift if the numbering ever changes. The assertions should name the expected state explicitly.

Right now QuoteTests asserts that after clicking SaveButton, edit.OperationState equals 2. EditTests does the same with 0 after Add, after F5, after a failed save, and after ctrl+c, and with 2 after F6, save, and quit. These numbers only make sense if you already know the enum's ordering. I'll compare against the enum members instead: Builder where the test used 0, and Modify where it used 2. That enum, DataEditOperationType, is in ZENLEREX.Win.Common, so both test files need that using directive. I probably shouldn't cast the property to int. That would keep the magic numbers and only hide the type.

The mapping needs care. I'm assuming Builder is 0 and Modify is 2. I need to check that in the enum definition before replacing anything. If the mapping is wrong, the assertions would test different behaviour. No other test logic changes. The tests still pin down the same states at the same points, just readably.